The history module's documentation no longer matches how it behaves, and that misleads anyone reading it. The comments give the wrong setting name, the wrong data folder (it still says Etix instead of Fenvaza), the wrong message names for save, list and fetch, and the wrong key for the required summary. Separately, an entry's stored message text is cut to a length that is really meant for something else, so the message gets truncated at the wrong point. Please make the comments describe the real names and path, and give the message text its own sensible length cap.

The history class stores each print job under a per-day folder. Each folder has an index of JSON summaries and, when the job fits, a file with the whole job. Save reads the `resumo` entry and throws if it is missing. It serializes `trabalho` once and decides whether the job can be reprinted by comparing its UTF-8 byte count with MaxEntryBytes. It then appends a summary doc in which each text field is clipped by Text with an explicit length: 20 for `resultado` and 300 for `lote`. The exception is `mensagem`, which is clipped with MaxList.

That exception is the real defect. Judging by its name, MaxList is probably the cap on how many items a list reply returns. It is not a character budget. Using it for message length ties two unrelated limits together: if someone tunes the list size, stored error messages silently get longer or shorter. I want a literal character length for `mensagem`, in the same style as the other fields, and 1000 characters leaves room for a full printer or driver error. I don't add a named constant, because the neighbouring fields all pass literals and one more name would be the odd one out. Making MaxList larger is not an option either, since that would change listing behaviour for no reason.

The rest is documentation drift. The class summary says `history_days`, but the setting is `historicoDias`. The path says Etix, but the app writes under the Fenvaza folder. The reply methods name the messages "gravar", "listar" and "obter", while the protocol uses "gravarHistorico", "historico" and "entradaHistorico". Save's summary says `summary` is required, but the code looks up `resumo`. I plan to correct each of these to the real identifier. The message names in particular are what a front-end developer searches for. I should still check the dispatcher that routes these messages, to confirm the three names are exactly as spelled before I commit them to the comments.

While I'm in here, I'll rename the Portuguese locals to English, to match the rest of the file: `reimprimir` becomes canReprint, and `de` and `ate` in ListReply become fromUtc and toUtc. The JSON keys `reimprimir`, `de` and `ate` stay as they are, because they are wire format and the UI depends on them. Only the C# locals change, so behaviour is untouched. The new names also say that the list bounds are UTC, which matters because the parse uses AssumeUniversal and AdjustToUniversal.

For edge cases: a message shorter than 1000 characters passes through unchanged. A longer one is clipped to 1000 by whatever rule Text already applies, and I'm not changing that rule. An entry without a message should keep whatever Text returns for a missing key. Existing index lines written with the old cap don't need migrating, because they are read back as stored. The canReprint logic is the same expression as before. A null job, including the summary-only setting, still means no job file and `reimprimir` false.

A test should save an entry whose `mensagem` is clearly longer than 1000 characters and check that the listed entry carries exactly the first 1000. It should also check that a short message comes back intact. Ideally that assertion does not depend on MaxList at all, so a later change to the list size can't break it. A quick regression on the reprint flag is worth having too: one job just under MaxEntryBytes and one just over.